Games saved from the game window can't be loaded back. That save writes a "*.mp" map file whose cells end in "n", while the in-game menu writes and reads its own "*.save" layout. Neither save keeps the cell, territory, building and unit statuses. Both also store the active player's gold and income only as of the end of the last turn, so anything earned or spent since is lost.

A few other faults need fixing too. Clicks near a cell's bottom or right edge land on the next cell. A purchased building doesn't mark its cell as a building. When the window's background image is missing, it fails again after showing the error.

Right now the save handler in this window writes a height and width line, one line per player as "fraction gold income", and then one line per map row. Each cell in a row is a background code, an item code or "000", followed by "n". The dialog offers the extension "mp" under the filter "Map data | *.mp". The in-game menu's SaveGame ends each cell with ";" instead. Its loader reads fixed 7-character blocks, and a cell from this window is also 7 characters, but it ends in "n" where the menu expects ";". Neither format records CellStatus, TerritoryStatus, BuildStatus or UnitStatus. A loaded game therefore can't tell which cells are built on or owned.

I want one format, the one the in-game menu writes and loads. Each cell becomes the two 3-character keys, then four hex digits for cell, territory, building and unit status, then ";". The menu's loader changes to read 11-character blocks and parse those four digits. Here I match it exactly and change the dialog to "save" and "Game save | *.save". I could keep the "n" format and teach the loader a second layout. That leaves two formats to keep in sync for no gain, so I'm not doing it. One hex digit per status only works if every enum value stays below 16, which still needs a look. I also need to check that the header line order agrees with what the loader expects.

The gold problem comes from how the counters are kept. The active player's playerGoldStorage and playerGoldPerStep are copied into players[currentPlayer - 1] only at the end of a turn, and both save paths serialize the players list. The fix is to copy them into the active player right before this window's save and before opening InGameMenuWnd on Escape, because the menu receives the live players list and saves from it. Doing the copy at both call sites is simpler than changing the menu's constructor.

GetMapCell and GetMapCellIndexes add 1 before dividing by CELLHEIGHT or CELLWIDTH. As a result y=47 becomes row 1 instead of row 0, and every cell's last pixel row and column belongs to its neighbour. I'll divide the raw coordinate instead, so 0 to 47 is row 0 and 48 is row 1. The clamp to the last row and column stays. The editor window's two lookups have the same offset and need the same fix. Its constructor also swaps width and height, which should be corrected there as well.

Two smaller fixes. When placing a purchased building, the code sets UnitStatus to CanDestroy but never marks the cell's CellStatus. Since the status is now persisted, I'll set CellStatus.Building there. In the constructor, the catch block shows the error and calls Close, but execution continues to the line that casts loadingGrid.Background to ImageBrush and sets Stretch. No brush was assigned, so that line fails. A return after Close fixes it, and the editor window's constructor needs the same return.

Tests should check several things:
- A click at y=47 maps to row 0 and at y=48 to row 1, with the same boundary for x.
- Saving and then loading through the menu restores keys and all four statuses for each cell.
- Gold and income saved mid-turn match the live counters.
- Placing a building sets both CellStatus.Building and Unit.CanDestroy on the cell.